The doc comments on the standard work order detail interface say almost nothing. The type summary is generic, and ValidatePropertyValue's just repeats its name. Callers can't tell what a detail represents or when validation fails without reading the implementation. The comments should state both plainly.

Today the IStandardWorkOrderDetail summary only says it is "a standard work order detail: the members its callers use". ValidatePropertyValue is described as "Validate Property Value". Neither helps someone wiring up a standard work order. A detail is one preset value: a property path, its value, and the value type. It is stored in WORKMANAGEMENT.STANDARDWORKORDERDETAIL. ValidatePropertyValue reports an error when the property is missing or the value does not convert to the value type. I'm writing that into the comments, matching the wording I'm using on IStandardWorkOrder, where the type summary now explains details as property and value.

This is documentation only. No signatures change, so callers and implementers stay as they are. I should still look at the implementing class to confirm the two failure conditions are the only ones, so the comment does not overstate them. No behavioural test is needed. At most a documentation build should confirm the XML comments stay well-formed.